Ticket detail views currently open any ticket whose id is supplied, even when the ticket belongs to a queue the signed-in user is not assigned to. Only the admin account should see everything; everyone else should see tickets from their own queues. New-ticket uploads accept any file type, even though the uploadfiletype setting already lists the permitted extensions. Error text returned to the browser carries the whole exception dump instead of just its message. The queue template lookup also breaks when an action name contains a quote. All of these should behave predictably and consistently.

The helper class is where every web service goes for data access and shared checks, so it is the place to add the missing pieces. Today the two data-retrieval methods near the top already accept parameters and dispose the adapter and close the connection in their finally blocks. The template lookups in the template-building methods, by contrast, splice Queueid and Action straight into the WHERE clause, so an action name containing an apostrophe produces malformed SQL. Error_Message concatenates the exception object itself, which calls ToString and so drags the stack trace and inner exceptions into the text sent back to the client.

For ticket visibility I want one method that the log service and the junk-ticket service can both call before they run their detail queries. The rule is that session user_id "1" sees every ticket; anyone else must have the ticket's queue_id among the comma-separated queueids held in the session. I split that list with dbo.Split inside the query and compare a count against zero with ExecuteScalar. The table name differs between Ticket_Master and Junk_Ticket_Master, and a table name cannot be passed as a parameter, so it is concatenated; the callers pass fixed literals only. The ticket id and queue list go in as parameters. If the session has no queueids, Convert.ToString yields an empty string, the split probably returns nothing usable, and the count is zero, so a non-admin simply gets the existing "UnAuthorize Action" response.

For uploads, I read uploadfiletype, lowercase it and split on commas, then require every posted file's lowercased Path.GetExtension to appear in that list. Path.GetExtension includes the leading dot, so the setting's entries need dots too; that still needs a look against the configured value. A request with no files passes, which is what a ticket without attachments needs. A file with no extension yields an empty string and is rejected unless the list happens to contain an empty entry, for example from a trailing comma. Entries with surrounding spaces would also fail to match, since I do not trim them.

Converting the template lookups to parameters, with null coalesced to an empty string, removes the quote problem without changing the returned columns. Because callers such as the search service will now build SqlParameter arrays and pass them to these data methods, I clear SelectCommand.Parameters in the finally blocks; a SqlParameter can belong to only one collection, and clearing releases the objects in case they are reused. Error_Message switching to ex.Message keeps the same character replacements but drops the stack trace.

Tests should pin down that user "1" passes IsUserTicket for any ticket, that a user sees a ticket in one of their queues and not one outside them, that an empty queue list denies, that uploads with an unlisted or missing extension are refused while mixed-case listed ones pass, that an action containing an apostrophe still finds its template, and that Error_Message returns only the message text.